Sound effects requested while a loading screen is up, or while sound is switched off, stay queued and then all play at once when loading ends or sound is turned back on. Music also starts immediately even when a start delay is requested. Both should behave as the player expects.

In the update that drains the effects queue, the code returns early when UIManger reports IsInLoading, or when the SoundSwitch setting is false. It never clears the effects list in those cases. Every request made in the meantime stays queued, and the loop plays the whole backlog on the first frame both checks pass. I'll merge the two checks and clear effects before returning, so requests made in those states are dropped. I could instead refuse to enqueue at the call sites, but clearing where the queue is consumed covers every producer at once. Dropping effects during loading is acceptable, since they are stale by then.

For music, a delay value is in scope where FadeIn is started, but FadeIn ignores it and plays at once. I'll give FadeIn an optional delay that defaults to 0, so existing callers keep their behaviour. It should wait before zeroing the volume and calling Play. One edge case still needs a look: currentMusic is assigned before the wait, so switching tracks during a delay could leave the old coroutine starting a source that is no longer current.

Tests should pin down two things. Effects requested while muted or loading must not play afterwards. Delayed music must stay silent until the delay passes.